Cancelling labels from the online order form does not work. When forecast orders are ticked and the cancel-order toolbar button is pressed, the rows are read as if they were bound to DataRowView, but they are bound to typed response objects. The cancel fails before any order is voided. Forecast small-label and big-label orders should be voided together. A selection that holds a non-forecast order should be rejected and leave every order unchanged.

In the cancel handler, the loop over the selected grid rows casts each row's DataBoundItem to DataRowView and then indexes it by column name. The grid is now bound to GetOnlineOrderByBasicPagingResponseData objects, so the cast gives null and the first index call throws. I'll switch the cast to the typed item and read order_status, label_typename, refer_hawbcode and server_hawbcode as properties. The existing split stays: "小标签" rows go to the small-label list by refer_hawbcode, and every other label type becomes an OrderLabelModel that also carries server_hawbcode. A broader fix to the binding would spread to other handlers, so I'm keeping it local to this loop.

Tests should cover both paths. In the happy path, OL6015 and OL6016 are a small and a big label. The void runs on a task, so the test has to pump the UI until a message shows and every colorder_status_name reads "已作废". I'll add a pumping Wait helper with a ten-second limit for this. The test then checks for the single "保存成功！" message and order_status "X" on both orders. In the mixed selection, OL6009 and OL6010 include a non-forecast order. The test expects only the all-forecast warning and checks that 6009 stays "P".